After a user submits the PRA questionnaire and confirms the "submitted" dialog, the app goes straight to the main screen (the dashboard on Android, the iOS main screen otherwise). The user gets no follow-up. Wanted: after the submitted confirmation, show a screen with a message and a video in the app's current language, plus a button that takes the user on to the dashboard. This gives people guidance at the end of sign-up. The UI tests that walk through the questionnaire need to cover this new step.

Right now the submit action in the PRA view model waits for the "PRA_PRAISSUBMITTED" dialog and then goes straight to `DashboardViewModel` on Android or `MainIosViewModel` otherwise. The UI test reflects this: after confirming "PRA_ARESUREWANTTOSUBMIT" and "PRA_PRAISSUBMITTED", it waits for `AppSession.Screen<DashboardViewModel>()` and checks `IsPRACompleted`. I'm sending the dialog's callback to a new submitted screen instead. On Android that screen is an activity whose view model supplies the video URL. The test therefore breaks at the dashboard wait unless it steps through the new screen first.

In the test I want to pin down two things the user sees. First, the video view is given a URL for the app's language: with the test running in English, the URI should end with "?language=en". Second, pressing the go button leads to the dashboard, where the existing assertions then run as before. I check `AndroidHost.CurrentActivity` directly instead of going through a fragment helper because the new screen is an activity. I compare only the end of the URI so the test doesn't depend on the host. I also need the `PraSubmitVideo` activities namespace imported.

Other tests in the same file need small fixes. In the move profile edit helper I now also wait for `!edit.IsBusy` before returning. The lists can be non-null while loading is still going on, and acting on the edit screen mid-load is probably the source of flakiness. In the "owner without intention" case I explicitly select the first entry of `HomeOwnerIntentions`. A claim flow run earlier may have set an intention in the profile, and the case name promises none. I'm assuming index 0 is the "no intention" hint, so that's worth confirming against the view model's list. A related search-area test moves to a settled-value check, which fits the same aim of not racing loads.